In ModeSelection, the button-selection calls in the free, career and default mode handlers index the modes array with a parenthesised mode value. The extra parentheses add noise and make the indexing look odder than it is. Clean them up so the code is easier to read, with no change in behaviour.

Each of the three handlers sets mode, to 1 in the free handler and to 0 in CareerMode and DefaultMode. It then calls Select on the Button component of the matching entry in modes. The index is written as (mode) inside the brackets. Those parentheses group nothing, so the expression is the same as indexing with mode. The comment above the free handler's call already says that modes is indexed by the mode value. The bare index matches that wording better. I don't change the values assigned to mode, and I don't touch the PlayOneShot calls before the selection.

Because nothing is evaluated differently, there are no edge cases. If mode were out of range for modes, it would fail the same way with or without the parentheses. I'll leave the array layout alone, and nothing else has to change. A check could confirm that after each handler runs, the button at index mode in modes is the one selected.